When a user does Save Copy As on an Inventor document, the parameter list is moved to the copy and wiped from the original. The original is still open under its old name, so it suddenly has no parameters. Both documents should keep the list.

In the kAfter branch of the save handling, I read the new name from Context.Value["SaveCopyAsFileName"]. If doc.FullFileName differs from it, the code calls CopyParameterList from _oldActiveDocPathFileName to the new name and then calls ClearParameterList on the old name. That clear would fit a plain Save As, where the open document takes the new name. For Save Copy As it is wrong: the document keeps its old name and stays active, so the user loses their list on a file they are still editing. The fix is to drop the clear and keep the copy. I also need to rewrite the comment so it no longer describes a move. The same-name guard stays as it is.

I am not touching the regular Save As path; that probably still needs a move, and it deserves a separate look. The existing test asserts that Bracket.ipt is empty after the copy. I will rename it to SaveAsCopyCopiesTheListToTheCopy and have it assert that both Copy.ipt and Bracket.ipt return ["d1"].